In the connection settings screen, the network library dropdown shows nothing. It should list the available network library options, including a blank entry for leaving it unset. Also, the SQL CE section does not refresh its visibility when the provider changes, so stale fields stay on screen.

NetworkLibraryTypes is declared as a public field initialised with a list. WPF data binding only resolves properties, not fields, so a binding to it probably finds nothing and the combo box stays empty. Turning it into a get-only auto-property with the same initialiser keeps the contents unchanged, including the leading "" entry that lets the library be left unset. The binding can then see it. It stays a plain List rather than an observable collection because the options never change at runtime.

In the method that resets NetworkLibraryTypesVisible, AdditionalParametersVisible and DataSourceMachineNameVisible before it checks SelectedProvider, SQLCEVisible gets no change notification. It is probably a computed getter that depends on the provider, so the view never re-reads it. I will raise OnPropertyChanged("SQLCEVisible") next to the other resets, before the empty-provider check, so the notification also fires when no provider is selected. A test should check that the dropdown lists the options and that SQLCEVisible notifies on every provider change.